When an item family has several views, every generated view currently comes out of the same stylesheet. Each view should instead be rendered from the template for its own view number, so that view 1 and view 2 each show their own content.

GenItemViewData loops over the item's views. On each pass it builds a file name like ItemView{i}.html and calls GenerateItemHtmlView on outputPath. It then reads the resulting HTML back and adds it to the list. Nothing in that loop writes the stylesheet for view i. Whatever ItemTemplate.xsl is in the output directory gets reused, which is probably a single copy written earlier or none at all. So the views are not told apart. The fix is to write item.GetTemplate(i) to ItemTemplate.xsl in UTF-8 at the top of each pass, before the transform runs. I keep one template file and overwrite it each time because GenerateItemHtmlView appears to expect that fixed name, and this keeps its signature unchanged.

The test should give a family with ViewCount 2 and a shell that carries #ViewSeq#. It should then check that the first result contains "view 1" and the second contains "view 2". This relies on GetTemplate substituting the sequence number, which still needs a look. The test runs in a fresh temp directory and deletes it afterwards.